The helper that turns a factor array into an "a*b*c" string throws when it gets no array instead of returning an empty result. The LCM routine can leave stale entries in its working copy of the numbers, which risks a wrong result. The generated HTML table also ends with a malformed closing tag. All three should behave correctly.

Three separate defects in this class. The string builder loops directly over iAnswer, so a null array throws before any output is produced. Iterating over an empty double array when iAnswer is null yields an empty string and needs no extra branch. In the LCM loop, iLCMTempNumbers[i] is copied from iLCMNumbers[i] only inside the block that wraps the divisibility check. Whenever that outer condition fails for some index, the temp array keeps whatever it held from an earlier pass. Later steps probably read that array, so stale entries could skew the result.

Moving the copy one level out, still inside the per-index loop, keeps every slot in sync whether or not a division happened. The HTML builder writes "</ table >", which is not a valid closing tag. It should be "</table>". Tests should cover a null input giving an empty string, LCM results for inputs where some numbers are not divisible by the current factor, and the table output ending in "</table>".